A brand-new player with no car can't use the online race screens. Opening Unranked Race, World Records or Ranked Race throws a null reference, and so does the championship's race. These screens should still open with their guides, and without a car they should simply ask for nothing.

Today the panels look up the selected car and guard only the sprite-colour block with a null check. Right after that block they read it unguarded: curCar.dCar in UnrankedRacePanel, haveCar.dCar in RankedRacePanel, car.classLvl in WorldRecordsPanel, and m_pCar.classLvl in WorldChampionshipsPanel's SetupPanel and next-race check. A fresh save has no car, so each panel throws. I'll move the car assignments and label text inside the existing guard. The soaring requests then only fire when m_pCar isn't null, because there is no class to query. For the championship, a missing car should count like a class that is too low, so the existing notification appears instead of a new path. In unranked, m_iSelectCarClass stays 0. Per the comment I'm writing, GetUnrankedClassInfo answers that with the first row, but that still needs a look.

The tests start from a fresh save and walk through unranked, world records and ranked. Each shown screen must carry the GuideNotification dialog and no exception. A separate test has the championship race showing the "class is too low" title.